The car model shown in the menu does not stay put: its rigidbodies are left simulated, so the physics can move it in the scene. Cars built without the skin option also keep their prefab's look instead of the skin and colour chosen in the save, which can leave a model looking unlike the car the player equipped. Every car built for display or play should wear its chosen (or default) skin and colour, and the menu's car should stand still under physics. Callers that build the menu car need to ask for this still behaviour.

Right now CreateCar takes an _applySkin flag. When it is true, a skin or colour index of -1 is resolved from the save through GetEquippedSkin and GetEquippedColor, falling back to car.defaultSkin and car.defaultColor, and ApplySkin dresses the model. When it is false, the model keeps the look of its prefab. Nothing in the method touches physics, so whatever Rigidbody components the prefab carries stay as they are. In the menu, where the car only needs to be looked at, that probably lets it move or fall. A model built with the flag off also looks different from what the player picked.

Rather than add a second boolean next to _applySkin, I am replacing it. Skipping the skin does not seem useful, so I resolve the indices and call ApplySkin for every build. The freed parameter becomes _showroom: when it is set, every Rigidbody under the model is made kinematic. I use GetComponentsInChildren with includeInactive true so bodies on inactive children are caught too, and they then do not simulate if those children are enabled later. The fix lives in the builder, not in the menu code, so any other showroom-style caller gets the same behaviour. The parameter keeps its position and type, so existing calls still compile but now mean something different. Every call site has to be checked and updated: a call that passed true to get a skinned car in play would now get a frozen one. The RefreshSkin summary should say it applies to models built here, since every such model now wears a skin.

A test should build a car with the showroom flag set and assert that every Rigidbody under it, including ones on inactive children, is kinematic. It should also build one with the flag clear and check that its bodies keep the prefab's setting. With -1 indices, both builds should wear the save's skin and colour, or the car's defaults when the save has none.